Four soldier-style heroes each carry their own identical copies of the same behaviour. The hero does not attack itself. Face changes only set the skill flag. Birth plays a sound, slides in the skill panel and marks the skill as in use. Keeping four copies in step is error-prone, so this should be defined once for all soldier heroes.

Today four hero classes each override OnUpdate with an empty body, because the soldier does the attacking, not the hero. Each also overrides ChangeHeroFace to set duringSkill = true. Each also overrides AnimatorStateEnter so that entering HeroState.Born plays BaseHeroAudio.HeroBornFx, calls SkillPanelMove(true) on the GameUi_HeroSkill_Panel singleton, and sets duringSkill. The bodies match word for word, so a fix to one copy can easily be missed in the others. Hero_Soldier, which derives from BaseHero, is the natural place for them. I move the three overrides there, with the "does not attack itself" comment, and add the ui using for the panel.

The four classes should then inherit from Hero_Soldier. I still need to check that they do, because otherwise removing their overrides silently brings back BaseHero's behaviour. Their HeroTeleport and resume code stays where it is. In one class the region markers need tidying. A test should confirm that each hero's birth still plays the sound and moves the panel exactly once.